The difficulty, campaign and hero selection menus still import Boo.Lang.Runtime, which they do not appear to use. Their button-fade coroutines also set alpha through a chain of throwaway temporaries such as a0, color and color0. This makes a simple tap effect hard to read. The menus should keep exactly the same behaviour with leaner, readable C# and without that import.

In Sub_Difficult, Update takes the first touch when touchCount is above zero. The variable is declared on one line and assigned from Input.touches[0] two lines later, after a comment. The feedback coroutine plays AceptSound, sets thisGUI.color's alpha to 0.5f, waits 0.025f, sets it to 0.25f, and waits again. Each alpha step goes through a float local and two Color copies before being written back. This is needed only because Color is a struct and must be copied, modified, and reassigned. One local per step is enough for that, and I'll name them halfColor and quarterColor so the intent is clear. The touch declaration can join its assignment. Nothing in these files seems to need Boo.Lang.Runtime, so the using can go, though the project should compile cleanly afterwards to confirm no other reference depends on it.

Sub_Campaning and Sub_Hero carry the same patterns, so I'll apply the same cleanup there. Sub_Hero keeps its own 0.05f waits and its early HeroChoosen.texture assignment untouched. The alpha values, wait durations, and the order of sound, fade and re-enable must not change. A check should show that a tap still produces the 0.5 then 0.25 fade with the original delays and lands on the same selection.